The layer modules create columns with a scattered set of ColumnType members such as referenceList, identityEntry, CubePropertyColumn, Flat and Values, each paired with assorted aggregation types. The column API now expects a small, consistent set of kinds: Reference, String and Mixed, with list-valued references expressed through List aggregation. FlatLayer, along with the other layer modules, needs to create its columns using that set so it builds against the current API again.

In FlatLayer, the relation identity column A is created as ColumnType.referenceList with AggregationType.All and then cast to ReferenceListColumn. The two jump identity columns are ColumnType.identityEntry: one is looked up with Columns.Item, and a second is created with Columns.Add. The name column added to a table that does not yet contain "" is also identityEntry. Those enum members no longer fit the API. The other layer modules are moving to Reference with List aggregation for multi-reference columns and to String for plain textual columns, so I follow the same mapping here. For column A I use ColumnType.Reference with AggregationType.List, which should still produce a ReferenceListColumn so the DirectCast holds. Identity and name entries are text, so they become ColumnType.String.

One subtlety is that the jump identity A column is retrieved by Columns.Item with a type argument. If an existing column was created under the old kind, the lookup could fail or return a different column. That needs a look in the Item overload. Classification handling stays the same: both identity columns get identitySemantic, and the name column gets elementClassification only when it is newly created. A test should confirm that column A casts to ReferenceListColumn and holds several references per row, and that the identity and name columns come out as string columns with their classifications attached.